The system state form opens a set of detail windows: cable disconnect, camera, comm connect, cutter, paper, tank/pressure system, temperature and vacuum. Each time it sets the new window's Owner, it writes an explicit cast of itself to Form. That cast is redundant, because the form already is a Form. It adds noise and makes a reader wonder whether something subtle is going on. I want these Owner assignments cleaned up so they read plainly. Ownership, TopMost, Show and Focus must behave exactly as they do today. No visible UI change is intended.

Most handlers in this form that open an info window follow the same pattern. It builds the window with m_EZPstatus, sets OwnedBySystemStateForm, sets Owner, clears TopMost, then calls Show and Focus. The Owner assignment is always written as (Form)this. The tank/pressure system window is handled differently: it is stored on m_EZPstatus as m_tankInfoPressureSystem_Form, marked OwnedBySystemStateForm = true, and has its Owner set inside a try with an empty catch. It appears twice, once in the branch that shows it and once in the branch that focuses an existing instance.

The cast does nothing. `this` is the form class, which derives from Form, so the upcast is implicit and compiles to the same assignment. The only problem is readability: an explicit cast on an upcast suggests an overload or a conversion that does not exist. With this many copies, readers keep re-checking it.

The fix is to drop the cast and assign `this` directly at all nine sites. Two alternatives are possible. I could fold the repeated open-and-own sequence into a helper, or I could pass the owner through something like Show(owner). Both would touch behavior or structure beyond what is wanted here, and the OwnedBySystemStateForm values differ between sites (false for most, true for the tank form), so a helper would need parameters. I'd rather keep this a purely textual cleanup that is easy to review and leaves each call's surrounding logic alone.

For edge cases, there are two things to check. First, I need to confirm the enclosing class really derives from Form, directly or indirectly. If it does, the implicit conversion holds and compilation confirms it. If it didn't, the cast would have been a compile error anyway, so there's no hidden conversion operator to lose. Second, the tank form's try/catch stays as is, along with the comment explaining that failures setting Owner are swallowed so the window still shows. Removing the cast can't change what Owner's setter might throw, because the value passed is the same reference.

Nothing else needs changing. No signatures move, and no other file references these lines. I should still search the rest of the project for the same (Form)this idiom, in case other forms use it and consistency is wanted. That would be a separate sweep, not part of this one.

Testing is mostly a matter of confirming nothing changed. The build must succeed. Then, opening each of the eight windows from the system state form should still produce a window owned by it: the window minimizes and closes with the owner, stays non-topmost, and receives focus. For the tank/pressure form, I should exercise both paths, the first open and re-focusing an existing instance, and check that OwnedBySystemStateForm is true and ownership is set in each case.